The plunge shaving redressing chart always plots the shaver tip as a diameter, whatever profile measurement the project uses. When profiles are measured as roll distance or roll angle, the chart's y values and axis should follow that choice, so users can read each redressing's shaver tip in the units they work in.

Right now diameterToCurrentMeasurementOnShaver converts a diameter to a roll angle on the shaver with ConvertDiameterToRollAngle and then straight back with ConvertAngleToDiameter. That round trip gives a diameter again, so the project's profile measurement choice (YDM.LYY.EWXT) never reaches the chart. The y axis measurement is also fixed to YDM.PlungingPolynomial.YAxisMeasurement.Type, which would be the wrong unit type if the values became angles. My plan is to go through the shaver's own conversions instead. ED takes the diameter to a roll distance, and PD takes that into whatever measurement is currently chosen. That puts the unit logic in the shaver (GBD) and keeps it out of a switch in the chart. For the axis, I switch to an angle measurement when EWXT is RollAngle and keep the existing polynomial type otherwise.

The test should set EWXT to RollDistance and check the "Tip" series. It should have 11 points, and each one should equal half of sqrt(tip² − shaver.UYO²) for its redressing's TipDiameter. That probably means UYO is the shaver base diameter. The test has to restore EWXT afterwards, because it is global state.